The text export and the score banner each decide on their own what the main clock shows: period time, timeout time or time of day, depending on the main clock source setting. The same rule is copied in both places, so any change to it has to be made twice or the outputs fall out of step. The choice should be defined once, on the scoreboard itself.

Right now this text export has a private GetMainClockSource that switches on m_oScoreboard.MainClockSource.Data. It returns TimeoutTimeFormatted for Timeout, TimeOfDay for TimeOfDay, and PeriodTimeFormatted for everything else. Its output feeds the "MainClock" line. The banner updater carries a word-for-word copy of that method. I could pull it into a shared static helper, but the decision belongs to the scoreboard, since it depends only on the scoreboard's own state. So I'll put a read-only property, MainClockFormatted, on MultisportScoreboardPro that runs the same switch, including the default fallback to period time. Both callers then read MainClockFormatted.Text, and both private copies go away.

Behaviour should not change. An enum value that isn't listed still falls back to period time, and the property hands back the same IStringSource objects as before. A test should set each MainClockSource value and check that MainClockFormatted returns the matching source. It should also check that the export's MainClock line and the banner's clock text match its Text. Any other display code that makes the same choice is probably worth a look too.